When the plus or minus button on the number box is pressed, the owner can adjust the number in its change callback. The scroll bar and the displayed text then fall out of sync with the final value. Both should always show the value the owner settles on.

Right now the plus and minus handlers in UI_NumBox set CurrentNum and call UpdateScrollBar straight away. Only after that do they call m_owner.NumBox_NumberChanged, which takes m_currentNum by ref and so may clamp or otherwise change it. If the owner changes the value, the scroll bar still shows the number from before the callback. The scroll text is not refreshed at this point either; whether the CurrentNum setter redraws it needs a look. Either way, any change the owner makes is not shown.

The fix is to move the scroll bar refresh after the owner callback, and to refresh the scroll text there as well, for both buttons. That way the visuals always reflect the final m_currentNum. I could instead push the owner's result back through the CurrentNum setter, but that might repeat clamping or side effects. Refreshing directly is simpler. When m_owner is null the order makes no difference.

A test should have an owner that clamps the value in NumBox_NumberChanged. It should press plus or minus, then check that the scroll bar position and the text both match the clamped value.